The geometry builder's methods that take COM arguments (AddCoord, AddCoord3, AddCurveCircle, AddCurveCircle3, AddCurveEllipse, AddCurveEllipse3, AddCurveSpline, AddCurveSpline3) convert those untyped objects through helpers on Module1 with short, opaque names like aew, aey, aex, aez and aev. Nobody reading these methods can tell what each conversion produces without jumping to its definition, which makes review and maintenance slow and error-prone. The helpers should carry names that say what they convert to, and every caller in this file should use them. Behavior must not change at all.

Each public Add method here takes an object from the COM side, turns it into a typed value with a Module1 helper, passes the result to AddCoordCore, AddCoord3Core or AddCurveCore, and then calls GC.KeepAlive(this). The helper names carry no meaning. From the call sites I can infer what each one returns. aew gives a Point<double>. aey gives a Point3<double>. aex and aez give the coordinate arrays for CurveSpline and CurveSpline3. aev gives the weights and knots arrays. So the problem is readability only. The logic is fine, but a reader has to chase every helper to learn what comes back.

Module1's helpers are being renamed throughout the project, so this file has to follow. I will use ToPoint, ToPoint3, ToPointArray, ToPoint3Array and ToDoubleArray. The To prefix matches the other conversion helpers that take COM input in the same rename, such as ToStringArray. It also sets these apart from GetPoint and GetPoint3, which read points out of stored buffers rather than converting an incoming object. I considered adding wrapper methods with the new names and keeping the old ones. That would leave two names for the same helper and would not stop the cryptic ones from being used. A plain rename at the definition and at every call site is cleaner.

Nothing else may change. The argument order must stay the same. In AddCurveEllipse and AddCurveEllipse3, center is converted before coord, and I keep that order in case a conversion error depends on which argument is bad. Spline weights and knots both still go through the same double-array helper. The GC.KeepAlive calls stay exactly where they are. Any call site I miss, in this file or elsewhere, will fail to compile once Module1 has the new names. The compiler will therefore find leftovers, but the helper definitions and every other user of them still need a look.

Tests should confirm that behavior is identical. Each Add overload should accept the same inputs as before and produce the same coordinates and curves, in both the 2D and 3D forms. Input that is malformed or of the wrong shape should still be rejected the same way. The ellipse cases should check that center and coord are not swapped. The spline cases should check that weights and knots reach the right constructor parameters.